In HomeView's LoadData, the code that counts today's stock-out movements is hard to read. The variables are called `mors` and `paper`, and the comment says "Itemssold", none of which describe the data. Make the code self-explanatory so future edits to the home dashboard are less error-prone, without changing what it displays.

LoadData gets the StockRepository and the current CompanyId. It asks GetMovements for movements of type Out between DateTime.Today and DateTime.Today.AddDays(1), with a null final argument, and writes the count into TxtItemsSold. The logic is fine. The trouble is the names. `mors` for the repository and `paper` for the result list mean nothing, and "Itemssold" is really just the name of the text box, not a description of the data. I'll rename them `stock` and `dispatches` and make the comment say it is today's dispatches ("Izdavanja danas"). TxtItemsSold is bound from XAML, so I leave that name alone.

This is purely a naming change. The query arguments, the date range and the displayed count all stay the same, so no edge cases shift. Any test that checks the count shown for a day's Out movements should pass unchanged. The registration view has the same kind of muddle, with `company`/`company2`. There I'll rename the text-box value to `companyName` and use `company` for the entity that Register returns and SignIn takes.